The generated IL hook file for UnityEngine.Events does not compile. Two hook events, the one for UnityEventBase.FindMethod taking a PersistentCall and the one for AddCall taking a BaseInvokableCall, use typeof() on those parameter types. Those types are not accessible from outside the Unity assembly. The hooks should still resolve the correct method overloads through reflection so mod authors can IL-modify FindMethod and AddCall. The rest of the hook file needs to build cleanly.

Each hook event's add and remove accessors look up the target method on UnityEventBase. They call GetMethod with the method name, binding flags covering public, non-public and instance members, Type.DefaultBinder, and a parameter-type array, then pass the result to HookEndpointManager.Modify or Unmodify. For FindMethod and AddCall, that array uses typeof(global::UnityEngine.Events.PersistentCall) and typeof(global::UnityEngine.Events.BaseInvokableCall). Both types are internal to the Unity engine assembly, so C# refuses those typeof expressions and the whole file fails to build.

I can't name an inaccessible type at compile time, but I can still get its Type object at runtime. UnityEventBase is public, so typeof(UnityEventBase).Assembly gives me the assembly that holds the internal types. Calling GetType with the full names "UnityEngine.Events.PersistentCall" and "UnityEngine.Events.BaseInvokableCall" returns the same Type objects the typeof calls would have produced. The parameter array keeps its shape, so overload resolution by GetMethod should still work. I'd rather do this than drop the parameter array and look up by name only, because FindMethod may have several overloads, and a name-only lookup would then be ambiguous. Both the add and remove accessors need the same expression so that Unmodify finds exactly the MethodBase that Modify registered.

If a Unity version renames or moves either type, Assembly.GetType returns null. GetMethod would then probably throw or fail to match, so the failure shows up when the hook is subscribed. Other hooks in this file that mention internal types probably need the same treatment, and that still needs a look. A test should subscribe and unsubscribe both hooks and check that a non-null MethodInfo is resolved with the expected parameter type.